When a detached CAdES signature is verified against a source document, and also after the document is signed by file name, the document stays locked by an open read handle. The host application then cannot rewrite its own file. The file should be free as soon as signing or verification ends, whatever the result.

In the detached verification path, Verify opens MessageFileName as a FileStream and wraps it in CmsProcessableInputStream for CmsSignedData. Nothing ever closes that stream, and this matters most when verification fails and the method returns early, as with an expired certificate. In the signing path, the hash for AccessType.SpecifiedFileName is computed from a FileStream that is also never closed. Both leaks keep the handle alive until the GC finalizes it, so a write right after the call fails. For verification I read the whole file into a MemoryStream with File.ReadAllBytes. The stream is consumed later inside Bouncy Castle, so a using block around a FileStream would be awkward to tie to every exit path. The cost is holding the file in memory, which is probably fine for the documents this handles. For hashing, an explicit close after ComputeHash is enough.

Tests should pin down both paths. The first signs with a signing time five years ahead so that verification fails, and checks that the status starts with "Upłynął czas ważności certyfikatu". It then writes to the document. The second opens the document read-write right after Sign().